The parcel card (Paketkarte) does not show a label's customs value correctly. The value is stored in SZR, so the EUR field should show it converted with the current SZR rate, or with the fixed default rate when none comes back. Closing with OK must leave the stored SZR value as it was.

In paketkarte, the form is filled through label2screen right after the rate string comes back from get_cur("EURXDR"). That happens before the string is parsed into exchangeRate and before the 0.968044 default is applied. label2screen now divides the stored ff_pos_duty_szr by exchangeRate and skips that step when the rate is 0. Called this early, it sees a rate that is 0 or left over, so tbszreur is either not filled or filled with a wrong EUR value.

Reordering is the smallest fix. Making label2screen fetch the rate itself, or passing the rate in, would spread the rate handling into two places. So I call label2screen only after both branches have set exchangeRate. That covers a parsed rate and the empty-string fallback alike, and it still comes before exchangeRateLabel and ShowDialog. A test should set ff_pos_duty_szr to 50, close the card with OK, and check that paketkarte returns true and the value is still 50.